The member certificate list page has two problems. Member names and remarks are put into the grid exactly as stored, so any angle brackets or ampersands in them are treated as markup instead of being shown as text. The AJAX Delete method also removes records for any caller, even users whose role has no delete right on this menu. Names and remarks should display literally, and deletes should be refused for users without that right.

The grid builder writes each row's fields into CDATA blocks inside an XML string that the page later turns into HTML. CDATA keeps the XML well-formed, but the text inside still reaches the browser as raw markup. MemberName and Remark are free text that users type, so I'll wrap those two values in HttpUtility.HtmlEncode. Other columns such as CertificateID are probably constrained values, but I should check them too. I won't strip characters on input, because that would change stored data and still leave existing rows rendering as markup. Encoding at output covers both.

Delete currently goes straight to MemberCertificate().DeleteMore(IDCollection) without checking the caller's rights. I'll build an Authorization for MenuID at the top of the method, which is probably the same pattern other pages use. If Delete is false, I'll throw UnauthorizedAccessException with the message "无删除权限". Throwing is better than returning an error string, because the client may not tell such a string apart from a normal return value. The client-side handler for the AjaxPro error still needs a look so the message actually reaches the user. Tests should show that a name containing markup appears as literal text in the grid. They should also show that a user without delete permission gets the exception and nothing is deleted, while a permitted user's delete still succeeds.